When the CodeMeter API cannot open a dongle, reading its licence infos reports success with no list, so callers cannot tell a missing container from a dongle without licences. Callers should be able to opt into getting the API's own error code and text instead.

Today the read returns code 0 with a null list when the CodeMeter API fails to open the container, and the API's reason is lost. I do not want to change the result of the existing overloads, because their callers may rely on it. So the opt-in overloads in the extern API wrap the old call. When the flag is set, the code is 0 and the list is null, they fetch the API's last error. That fetch belongs in this class, next to mCmApi, as an internal static GetLastCmError(type). It builds a CommonMessage from CmGetLastErrorCode2 (cast to int) and CmGetLastErrorText. This keeps mCmApi out of the other file.

Logger and LogManager are becoming internal. A protected field of an internal type on this class would probably fail to compile, so mLogger becomes private protected. Subclasses in other assemblies, if there are any, still need a look.

Tests should pin down three things. The plain overload still returns 0 with a null list. The reporting overload returns a non-zero code with the API's text, for local and LAN access. A serial not in BoxMask-SerialNumber form still fails with code 1 before the API is asked.